Two problems in this job form. Double-clicking a group-by header row in the job file grid, or double-clicking when no row is active, tries to read the file type and catalog cells from a row that has none, and the action fails. It should simply be ignored.

In the charge grid, TaxAmount and Amount are sometimes a cent off when a product falls exactly on a half-cent. Binary floating point can leave the value just below the midpoint, so it rounds down instead of away from zero. The figures must match what the rounding rules promise, because they end up on bills.

The job file double-click handler goes straight to UGJobFile.ActiveRow.Cells["FileTypeID"] and Cells["FileCatalogID"]. It makes no check first. When the grid is grouped, the user can double-click a group-by header. That row is an UltraGridGroupByRow and carries no data cells. The active row can also be null. Either way the cell lookup throws, and the error probably ends up in the handler's catch. What the user expects is for nothing to happen. I'll return early at the top of the try when ActiveRow is null or is an UltraGridGroupByRow. Nothing meaningful can be opened from such a row, so there is nothing to fall back to. The other job forms' file grids need the same guard.

The charge grid's cell-change logic has several branches that recompute the same three values. TaxSumAmount already uses decimal through GHelper.Round. TaxAmount and Amount, however, convert UnitNumber, UnitPrice, TaxExchangeRate and the exchange rate to double before multiplying and rounding. The comments state the intended rules. TaxAmount is UnitNumber × UnitPrice × TaxExchangeRate, rounded to 2 places with halves away from zero. Amount is the base rounded away from zero, plus the tax rounded away from zero, times the exchange rate, with a final Math.Round that has no mode argument and so rounds halves to even. In double, a value that is a half-cent in decimal is often stored just below it, so AwayFromZero never sees a midpoint and the result comes out a cent low.

I'll replace every Convert.ToDouble in those expressions with Convert.ToDecimal, so the decimal overloads of Math.Round are used. I'll keep Math.Round itself rather than switching to GHelper.Round. I haven't confirmed what midpoint behaviour GHelper.Round has, and keeping Math.Round with the same explicit MidpointRounding arguments changes only the arithmetic type, not the rules. The outer banker's rounding on Amount stays exactly as written. I won't "fix" it to AwayFromZero, because that would be a separate behaviour decision. The documented example still holds: 2, 12.50, 0.06 and 7 give 25.00, 1.50 and 185.50.

The edge cases are about inputs. Textrate comes from GHelper.GetDBDecimal, and the other operands are probably decimal-typed objects as well. If so, Convert.ToDecimal is a plain unbox and avoids the double round-trip entirely. If any operand were a non-numeric string, both conversions would throw the same way, so that is no worse than today. Decimal can overflow where double would not, but charge quantities and prices are nowhere near that range. The cells now receive a decimal instead of a double. The grid columns are probably bound to decimal fields, but I should check the column types so the assignment doesn't depend on a silent conversion.

The same double-based rounding shows up in the other forms' UnitNumber/UnitPrice handlers, so those move to decimal too. One of them has a comment about representation error landing below a midpoint, and it has to be rewritten so it no longer describes the old behaviour.

Tests should cover a product that lands exactly on a half-cent. For Amount in the simpler grids that is 3 × 1.675 = 5.025, which must give 5.03. For TaxAmount it is a number, price and tax rate whose product is an exact half-cent, which must round up. The 185.50 example should stay unchanged, and a case where the final Amount is an exact half-cent should still round to even. For the file grid, a double-click on a group-by header, and one with no active row, should do nothing and raise no error. A normal row should still open its file as before.